The static helpers in this client that publish CAP messages each hardcode their topic name as a string literal, such as "JALNOREL.Portal.AddGrandTotal". Subscribers bind to these exact strings, so a typo or a rename on either side silently stops delivery, and two of the topics don't even match their method names. The publishers should take every topic name from the same shared definitions the rest of the solution uses. That way publisher and subscriber can't drift apart. The topic values actually sent on the wire must stay exactly as they are today.

Each static publishing helper in this client follows the same pattern. It checks that the publisher and the pars argument aren't null, throwing "参数pars不能为空" for a missing pars, and then calls capPublisher.Publish with a hardcoded topic string and the DTO. There are eleven such calls, covering AddGrandTotal, CancelGrandTotal, SoldUpdate, UpdateLastSoldTime, AddTotalCommission, CustomerUpdateScore, SetCustomerFirstOrderUserId, ClearCustomerFirstOrderUserId, SetCustomerTransferToSecondLine, SetCustomerProtectWhenSecondLineOrder and CustomerUpdatePrimaryLinkWechatInfo, all under the "JALNOREL.Portal." prefix.

The comments already name the risk. Subscribers bind to the exact topic string, so a rename silently stops delivery. Because each topic is an inline literal, nothing ties the string here to the one a subscriber listens on, and a mismatch fails quietly at runtime. The fix I want is for publisher and subscriber to read the same symbol. I'll take the topic from MCConst in JALNOREL.Portal.Utility, which needs a new using directive, and swap each literal for the matching CapQueueName_ constant. No other code file needs to change, so I'm relying on MCConst already defining all eleven constants. Before I rely on that, I still need to confirm that each constant's value is exactly the literal it replaces, prefix and casing included. Otherwise this refactor becomes the silent break it is meant to prevent.

I considered deriving the topic from the method name with nameof plus a prefix, but the code rules that out. UpdateScore publishes CustomerUpdateScore, and SetCustomerLinkWechatInfoIsProtect publishes SetCustomerProtectWhenSecondLineOrder. The comments there say to follow the subscriber, not the method name. A local prefix constant concatenated with a suffix would only move the duplication around. Named constants that match the topic, not the method, fit these irregular cases. For example, UpdateScore uses CapQueueName_CustomerUpdateScore. I'll leave the existing explanatory comments in place, because they still explain why those constant names don't follow the method names.

The null checks, the exception messages, the payload types and the call shape all stay the same. Only the source of the topic string changes. One point needs care. If some MCConst values differ from the current literals, for example because they were defined for the consumer side with a different prefix, then switching would change the topic on the wire. Any in-flight or persisted messages in the CAP published table would then stop matching. That is a reason to compare the values one by one, not just check that the names line up.

Beyond this file, the subscribers should probably use the same constants in their CapSubscribe attributes. The task only guarantees agreement if both sides share the symbol, and that still needs a look in the consumer projects. Because attribute arguments must be compile-time constants, the MCConst members need to be const, not static readonly, if subscribers are to use them. That is worth checking too.

A test should pin down the wire contract. For each helper, pass a mocked ICapPublisher, call the method with a non-null DTO, and assert that Publish received the expected topic. The expected value should be spelled out as the full literal, not read from the constant, so that a changed constant value breaks the test. A second set of assertions can compare each CapQueueName_ constant to its literal directly. The null-pars path should still throw with the same message.